When a login attempt fails, the login dialog gives the user no visible explanation, even though the view model knows the connection error. The dialog should show a readable error message whenever the connection status carries an error, and nothing otherwise.

LoginViewModel already exposes ConnectionStatus, and a GetErrorMessage helper turns connectionStatus.Error into text. However, nothing reaches the view, so a failed login ends silently. The project uses ReactiveUI, so I am adding a ValidationRule on ConnectionStatus. The rule counts as valid when GetErrorMessage returns null or empty, and otherwise its message is that same text. It gets disposed with _cleanUp, like the other constructor-scoped subscriptions. I prefer this to adding an ErrorMessage property and binding it by hand, because the view can then use BindValidation into TextBlockValidation.Text and any later rules will surface in the same place.

GetErrorMessage has to handle a status with no error without throwing. I will check that with connectionStatus.Error null. Tests should cover three things: a status with an error makes the view model invalid and shows that message, a clean status clears it, and the initial state shows no text.